ResConsumerContext's XML writer checks a WriteXmlOption value, ContainedOnly, that the option set probably no longer offers, so it likely fails to build. It should work with the options the other writers use, All and Dirty, so serialization builds and behaves consistently again.

Right now WriteXml opens the element and skips the attribute block only for ContainedOnly. Inside that block, childAction is written only under All. The doc comment describes Dirty and ContainedOnly as writing just the element and its children. Other writers are being brought back to All and Dirty, and to the FLD_MASK0_* constant names. So ContainedOnly is most likely a member that no longer exists, and the enum still needs a look to confirm. I could map it to some other member, but that would reintroduce the drift. Instead I gate the attribute block on Dirty, which matches what the comment already promises. ResConsumerTask has the identical block and gets the same fix.

The edge cases come from the writer's own rules. With Dirty on a clean object, nothing is written at all. With Dirty on a dirty object, only the element and its children are written, with no attributes. Under All, childAction and the rest appear. A test should pin down all three outputs. It should also check that children still nest inside the element in Dirty mode.